When an option in the toggle-button option control gets disabled, whether through the bulk enable/disable path or by disabling a single option, a button that was selected stays checked. The control also keeps reporting that option as the selection. A disabled option should never remain selected or appear checked.

Today, when options are disabled, the loop changes the look of each disabled toggle button: it sets the background to UnselectedColorBackground and the opacity to .3. It also unhooks OptionButtonChecked, so later clicks don't select the option. Nothing clears IsChecked, though, and nothing touches _selectedOption. So if the option being disabled is the current selection, its button stays checked and the control still treats it as chosen. This happens in both places: the method that rebuilds the enabled set and the one that disables a single Option.

The fix is to set IsChecked to false on each button as it is disabled, then drop the selection if it is no longer valid. In the bulk path that check is whether EnabledOptionsList still contains _selectedOption. In the single-option path it is whether _selectedOption equals Option. Clearing IsChecked after the Checked handler is already detached keeps the uncheck from going back through selection logic. If an Unchecked handler exists, it probably needs a look. The clearing has to happen before the existing rule that auto-selects the one remaining enabled option, so that rule can still fill the empty selection. A test should disable the selected option and assert that the button is unchecked and the selection is null. It should also disable all but one option and assert that the remaining one is selected.